When a register is printed, its status in the database changes to "Передан исполнителю", but the screen stays on the old status filter, so the register vanishes from the list. The user then has to pick the new status by hand to find it. The screen should follow the printed register to its new status and keep showing it.

Today, after printing, the register's status in the database becomes "Передан исполнителю". The screen's cbStatus filter, however, still holds the status the register was loaded under. The test covers for this: it finds "Передан исполнителю" in cbStatus with FindString, sets SelectedIndex and calls JuristScreens.Wait before it checks that the list contains epr_id 1. The single-record lookup in the service has the same weakness. It calls GetEnforcementProceedingsRegisters with regItem.epr_source_id, regItem.epr_status_id, the record's own date as both bounds, and epr_id. Its own comment says a record whose status or source changed in the database since it was loaded will not be found.

I want the screen to switch cbStatus to the register's new status itself and reload the list, so the user never has to reselect it. I will drop the manual selection from the test. Instead the test asserts that cbStatus already reads "Передан исполнителю" after printing, and it keeps the checks on the list contents and the enforcement proceeding's state. The lookup has to return the row in the status it has now. It still passes regItem.epr_status_id, so I need to make sure that value reflects the new status before the lookup runs, or else stop filtering on it. The date bounds and the source filter stay as they are, so a changed date or source is still not followed.